This file no longer builds against the reworked shared APIs. The weapon-type enum no longer has PLASMA as the cutoff for which hits split an asteroid cluster, and GetSteeringAngle's last argument has changed form. The cluster should build again and keep both splitting on direct weapon hits and steering around obstacles.

OnChildKilled gates the spawning of a loose asteroid on `type <= BulletManager.WeaponType.PLASMA`. The weapon enum is being reshuffled. Other entities now draw their "direct fire versus everything else" line at ENEMY_PLASMAGUN, for example `type > ENEMY_PLASMAGUN` in their ApplyDamage. So I compare against ENEMY_PLASMAGUN here too, which keeps this cutoff consistent with the rest. I pick the new member rather than keeping a numeric value, because the ordering after the reshuffle is what counts. I should still check in the enum that everything a player actually fires sorts at or below ENEMY_PLASMAGUN. Otherwise some weapons would quietly stop breaking clusters.

The avoidance block calls GameUtil.GetSteeringAngle with `out avoidanceQuaternion`. That call has to become `ref`. The other caller passes `ref`, so the signature has probably changed to `ref`. The local is already initialised to Quaternion.Identity, so `ref` is valid as written. A test should check that a cluster spawns a loose asteroid when a child is killed by a weapon at or below the cutoff, and not when it is killed by one above it.